The code in namespace Assets.Scripts.Comm that builds the UVs and the front and back face vertices is cluttered with explicit (double) casts on coordinates. Those coordinates already come from Vector3d values, so the casts probably do nothing and make the expressions harder to read, especially the long z-offset lines. Please remove this noise so the UV and vertex construction reads plainly. The generated mesh must not change: same UVs, same x and y positions, same normals, same triangle order. This is a readability cleanup only.

The method copies each entry of this.vertices into uvList as a Vector2d, then, for the front and back faces, builds frontUvs and backUvs and rebuilds each vertex as a new Vector3d. The x and y stay the same and z becomes this.zPos minus or plus halfZLength and a small random offset. Every x and y read goes through a (double) cast, but the sources are elements of Vector3d arrays, so their components are probably already double. The casts then do nothing and only make the lines longer.

I plan to drop just those casts and leave the rest alone. I could also pull a small helper out for the repeated "new Vector2d from x,y" pattern, or rework the z-offset expression. Both would go beyond a readability fix and would make it harder to check that nothing changed, so I am keeping this to the casts. One thing still needs a look before I rely on the casts being no-ops. Vector3d's x and y need to really be double. Vector2d and Vector3d should also not have a float-taking constructor overload that would now win overload resolution. If both were true, removing the cast would quietly change precision or pick a different constructor. If the fields were float, implicit widening would still compile to the same double values, as long as only the double constructor exists.

No other code should need to change, since no signatures or types change. A test should build a mesh from a known outline and check three things. The uvs array should equal the original vertex x and y pairs. The front and back vertices should keep their x and y exactly, with the expected normals. The triangles should match what they were before. Because z uses UnityEngine.Random.Range per vertex, the test should not compare z exactly. It should check that each front z lies below this.zPos minus halfZLength and each back z lies above this.zPos plus halfZLength, both within the small offset range.